Each state machine uses its own spelling for the Drakkar state-machine event names: STATE_ENTER, ON_ENTER or SM_STATE_ENTER, and the same for update, exit and machine-level events. I want one consistent set of names (ENTER, UPDATE, EXIT, FIRST_BOOT, EXTERNAL_UPDATE) used everywhere, so the code reads uniformly and stops drifting.

The Resume state machine registers its HIDE and SHOW handlers with SM_STATE_EVENT.STATE_ENTER and STATE_UPDATE. Other machines spell the same events ON_ENTER/ON_UPDATE/ON_EXIT or SM_STATE_ENTER, and machine events appear as ON_FIRST_BOOT, SM_EXTERNAL_UPDATE or plain ENTER/UPDATE. The enum members are being settled on short names: ENTER, UPDATE and EXIT for states, FIRST_BOOT and EXTERNAL_UPDATE for the machine. So every call site has to move to those names, or it stops compiling. This is a pure rename. Handlers and state registration stay as they are.

I rename every call site instead of keeping old members as aliases. Aliases would let the inconsistency survive. Game_SM needs extra care, because its old ENTER/UPDATE machine events map to FIRST_BOOT and EXTERNAL_UPDATE by meaning, not by spelling. Comments that mention the old names, such as the one in Hazard_SM, change too. Further files probably need the same sweep. A full project build is the real check, plus a quick run confirming that the enter and update handlers still fire.